Right now a game that has been saved to a slot cannot be reloaded cleanly. Loading needs references the game scene does not yet provide, such as the final letter in the sea, prop and creature reference lists, and sized inventory, crafting, research and achievement arrays. Loading from a slot should bring back credits, inventory, day count and island layout. That includes the bell artifact's offline credit income. A corrupt slot should be reported, and the player should land back at the menu.

The game-content class lazily builds the item table, item prefab, archipelago and isle parent. Two things are missing. There is no letter-in-sea object, and SaveDataGarden probably expects one through its letterInSea field when loading. Item 171 is also only a plain material, so the bell cannot work as an artifact that grants offline credits. I'll add a lazily built LastLetter, made as a prefab with a SphereCollider and LetterInSea, whose letterInfo is item 170 set to the Note type. Item 171 becomes the "Bell": Artifact type, artifactIndex 4, efficiency 0.5, with ActivateArtifact hooked to onPickupEvent. This follows the lazy-getter pattern already used for the other content and does not mean a new asset.

In the scene wiring I'll assign the letter to SaveDataGarden and size the inventory and crafting arrays by ItemCount. The research array gets 100 entries and achievements get 90. Props and creatures are indexed in prefab order and given to SaveDataGarden. The tests should check that a saved slot restores credits with about 1800 offline bell credits added, plus inventory, days and block positions, and that no "Failed Loads" directory appears. They should also check that a truncated save goes into that folder and returns the player to the main menu.